The test main menu is only partly wired. Its badge gallery is a placeholder prefab whose badge arrays (badgeOrder, badges, badgeBlankSprites, badgeSprites) are all empty. The main menu also has no album menu attached. Because of this, menu code that reads those badges or opens the album probably cannot be exercised in tests. The scene should give the gallery a real badge grid and hook up an album menu, so menu paths behave as they do in the game.

Right now the menu scene builds MenuGallery with "badgeOrder", "badges", "badgeBlankSprites" and "badgeSprites" each sized 0. Any code that indexes into the badge grid has nothing to walk. MenuMain is given characterMenu, settingsMenu and badgesMenu, but no "albumMenu", so that field stays unset. The new results-screen test expects a return to "MainMenu" with FPSaveManager.menuToLoad equal to 4. It needs the main menu to come up cleanly with no errors. An empty gallery or a missing album menu is a likely cause of failures there, though I still need to check which fields MenuMain touches on that path.

I'll gather the badge arrays into one shared argument set, BadgeGrid, and pass it to Build.Prefab. That way the gallery's four parallel arrays are always sized together and can't drift apart. Another scene could probably reuse it too. For the album I'll write an AlbumMenu() helper like SettingsMenu() and pass its gameObject as "albumMenu". I'll leave the loop that deactivates menuOptions 4 through 6 alone, since those are the gallery's options. A test should check that loading MainMenu from the results screen produces no errors, and that the gallery's badge arrays have matching lengths.